In HandleWSGetNews, the local that holds the name of the calling method, taken from the stack and used in the unhandled-status-code error trace, is called just `m`. That name tells a reader nothing. It should be renamed to describe what it holds, with no change in behaviour, as part of a wider naming cleanup.

Today HandleWSGetNews reads the name of the method two frames up through `new StackTrace().GetFrame(2).GetMethod().Name`. It stores that in `m`. The value is used only in the default branch of the switch on `response.StatusCode`, where it is formatted into `AppResources.Common_UnManagedErrorCode` for `Mvx.Trace`. A one-letter name means the reader has to go back to the comment to see what goes into the log message. I'll rename it `currentMethodName` and update its single use. This follows the other readability renames going in at the same time, such as `doLogOut` becoming `doLogIn` and the swapped width/height fix.

The rename is local to one method, so no other code needs to change. Behaviour stays the same: the same frame index, the same format string, the same trace level. I am not touching the frame depth here, even though it is an odd choice. Any test would only need to confirm that the unmanaged-code trace still carries the status code and the method name.